On the ADSL modem settings screen, when the alarm-flag byte reads F4, the upper-level alarm box is left unticked, though F4 means the upper, lower and fast-change alarms are all on. The fifth ring slot (Ring5) also shows the wrong day, because it takes the wrong byte. Both should match what the logger actually holds, so operators see and re-save correct settings.

This parser reads the modem's settings frame into HexVeri and sets the alarm checkboxes from byte 27. For F4 it now calls UstCheckSet(False), AltCheckSet(True) and HizliCheckSet(True). That is the same result as 74, so the upper-alarm bit in F4 is dropped. The fix is to tick the upper box as well, making F4 turn on all three alarms. The sibling parsers handle this same byte, at other frame offsets, and they need the same correction. I will change only the F4 branch. I will not fold F4 and 74 together.

The ring slots each build a date from day/month/year plus hour:minute. Ring5 now takes byte 61 for the day, then 59 and 58, then 62 and 63 for the time. This skips byte 60, although Ring4 beside it takes its day from 54, right after its month at 53. The day belongs at 60, so Tarih10 and its zero-padding line should both use HexVeri(60). The other parsers shift their Ring5 index the same way. The FF check for an empty slot still looks at the first two characters, so it now tests the right byte. A test should load a frame with F4 and assert that all three boxes are ticked. It should also check that Ring5 shows the day from byte 60, and that an FF there leaves Ring5 blank.